When a user picks an alignment in the sample-surface dialog, the series list shows every sample series in the drawing, including those of other alignments. It should list only the series that belong to the picked alignment, so users cannot pick a series from the wrong alignment.

Today GetSeriesNames is given an alignment ObjectId, but it collects the name of every tagged DSMW_SECSMP sample whose xdata is present. It never compares the sample's stored alignment handle with that alignment. So the SecSampleSurface series list, and probably the series prompt in the command path, offer series from every alignment. The fix belongs in GetSeriesNames itself. I map the handle stored in xdata slot 2 through ObjMix2Oid and keep a sample's slot-3 series name only when the result equals AliOid. Filtering in each caller would repeat the same check, and any caller that was missed would still show the wrong list. A sample with no xdata is still skipped. The doc comment and the comment on the series prompt, which says "drawing holds more than one series", need updating.

The test draws a second alignment, MSALI3, with its own series MSSER3. It then picks MSALI1 and asserts that the series list holds exactly MSSER1, before the test carries on as before.